The save and load code for graphs is hard to follow because its local variables have generic names such as `array`, `array2` and `array3`, which say nothing about what they hold: the list of nodes, a node's split coordinates, the adjacency matrix, a row of matrix text. Anyone fixing a bug in the file format has to trace each one back to its source first. The variables should be renamed so the code reads plainly. Saving and loading must behave exactly as before, and files already saved must still load.

Right now `generarFichero` collects every `Nodo` into a local called `array`. It writes a header line based on `control.dirigido`, then each node's "Nodo: " line and its position, then an empty line that ends the node list. It then takes `control.matrizAdyacencia()` into `array3`, writes its size, and writes each row's values with `CultureInfo.InvariantCulture`, each followed by a space. The loader reads this back. It trims the parentheses from a position line and splits it into a local also named `array`. It splits each matrix row into `array2` and fills `cMatriz` before calling `control.matrizToAristas`. The logic is fine. Only the names hide what each value is.

There is nothing to fix in how the code works. The need is only readability. Two unrelated locals share the name `array` in different methods, and a reader can easily mix up `array2` and `array3`. I'm renaming them to `nodos`, `matriz`, `coordenadas` and `fila`. The names match the Spanish already used in the file (`nodo`, `resul`, `cMatriz`), so the vocabulary stays consistent. Extracting helpers for writing or parsing the matrix would also help, but that changes structure, and I want this step to carry no behavioural risk. Renames alone make it easy to review. The same kind of cleanup is happening in `Nodo`, where `gameObject` and `gameObject2` become `texto` and `grado`, and in `Control`, where `laberal` becomes `lateral`. So this is part of a small naming pass and not a one-off.

The main risk in a rename is a collision. `nodos` and `matriz` have to be checked against the fields of `Guardador`. If a field with either name exists, the local would shadow it without warning, so I still need to check the class's members. In the loader, `fila` and `coordenadas` sit inside loops next to `cMatriz` and `resul`, and they don't clash with those. `matriz` lives only in the save method, so it can't be confused with `cMatriz` in the loader. Every use of each old name inside its scope has to be updated. That includes the `GetLength(0)`/`GetLength(1)` bounds and the `Length - 1` bound that skips the empty item after each row's trailing space.

Nothing else in the method changes. The output text, the invariant-culture formatting, the `Split(", ")` on coordinates and the `Split(' ')` on rows all stay as they are. So the file format is identical and older saved files still load.

A test should do a full round trip. It saves a graph that has several nodes, non-integer positions and weighted edges, both directed and not, then loads it and checks the positions and the adjacency matrix. It should also check that a file saved before the renames loads the same way. Running the save under a comma-decimal locale would confirm that the invariant-culture handling still holds.